Getting a localized string from the shop views means writing `Localization.Localization.Get(...)` everywhere. The lookup sits in a namespace with the same name as its class, so each file also needs a `using Localization;` line. The gem shop item view also carries a `using UIBoxBitch;` import that nothing in it appears to use. I want game code to call `Localization.Get(id)` directly, the same way other views in the game namespace do, and I want the stray imports gone. Nothing players see should change: the gem pack titles, the best-value badge and the price fallback text stay as they are.

Right now the gem shop item view picks an icon and a title for each of `gem_shop_item_1` through `gem_shop_item_7`, plus a default case. Every title comes from `Localization.Localization.Get` with ids 190 through 196, and the default case falls back to 190. When no price is set, the price text uses id 206. The best-value badge is switched on only for item 5. The file imports both `Localization` and `UIBoxBitch`.

The double name comes from the class being called `Localization` inside a namespace also called `Localization`. This code lives in `DriftwoodIsland`. From there, a bare `Localization` finds the namespace through the enclosing global scope before any using directive is considered. So the single form does not resolve to the class, and callers fall back to spelling out both parts. I could hide this in each file with an alias like `using Loc = Localization.Localization;`, but that leaves every caller with its own workaround. The cleaner fix is to put the localization class into the `DriftwoodIsland` namespace. Then `Localization.Get` resolves naturally, and new views can already be written that way.

The catch is that once the `Localization` namespace no longer exists, every `using Localization;` becomes a compile error. So this file, the part shop item view and the other view that imports it all have to drop that line. Any other caller outside `DriftwoodIsland` will also need a look: it must either qualify the name or add a using for the game namespace. I am also removing `using UIBoxBitch;` from this view. Nothing I can find in the file refers to anything from it, but I will confirm that the file still compiles without it before I rely on that.

Behaviour should not change. The switch cases, icon names, string ids 190–196 and 206, and the best-value toggling all stay the same; only the qualification on the `Get` calls changes. I am leaving the rest of the file alone, including its mixed tab and space indentation, so this stays a namespace cleanup and nothing more.

Most of the checking happens at compile time: the whole project must build once the namespace is gone. Beyond that, a simple test would give each gem shop id, plus an unknown id, to the view's content setup. It would check that the title matches the expected string id and that the best-value object is active only for item 5. A second case, with no price set, should show the text for id 206.